On the profile graph, if I untick a series with its checkbox and then select another meter in the grid, the unticked series comes back drawn. A hidden series should stay hidden when I switch meters, until I tick it again.

When the profile is built, the loop over the 48 half-hour points creates an ItemSeries for each index and adds four values. Their colours come from checkBox6 to checkBox9, but the last argument to AddValueY is always true, and that flag is probably the visibility of the point. A series hidden before the items are rebuilt, for example on moving to another meter in dataGridView8, therefore reappears whatever its checkbox says. The fix is to pass each checkbox's Checked state in place of the literal true, so new items start with the current visibility. This matches how the colour is already taken from the same checkbox. Forcing a redraw from the CheckedChanged handlers after the rebuild would also work, but it is more roundabout. The arrow and priority settings on points 1 and 3 stay unchanged.

The test should clear the power checkbox, select the other meter through a CellEnter on dataGridView8, and check that all 48 points still load. It should then assert that no pixels of that series' colour appear before the box is ticked again.